The CFDI group on the ribbon has Expedidos, Recibidos, Cancelados and Nomina buttons, but clicking them does nothing. Each button should open its sheet and import the XML files the user picks into that sheet, so the CFDI import can be driven from the ribbon.

Today the ribbon code-behind has click handlers for the other groups. For example, one activates Globals.Hoja30 and calls new Aux30().CargaTOPES(). The four CFDI buttons have labels and names in the designer, but no Click handler is wired to them. The importing logic probably already exists in Aux_cfdi as Control_Expedidos, Control_Recibidos, Control_Cancelados and Control_Nominas, each taking the file dialog. What is missing is the ribbon wiring.

I'll follow the existing pattern. Each handler activates its sheet: Hoja2 for issued, Hoja3 for received, Hoja4 for cancelled and Hoja5 for payroll. It then calls the matching Aux_cfdi method with openFileDialog1. The designer also needs the Click subscriptions. The sheet-to-button mapping still needs a look against the workbook. A test should click each button with chosen files. It should check that rows land on the right sheet with the expected columns, and that a non-CFDI file like nocfdi.xml is dropped, not imported.